The download progress popup builder uses local names that say nothing about what they hold: the title label is called `cb` and the progress bar `xbindingBar`. Anyone maintaining the popup has to read each declaration to work out which element is which. The locals should have names that describe their role, and the popup should look and behave exactly as it does now.

The popup method creates a TaskCompletionSource and a Label holding the title. It also builds a ProgressBar whose BindingContext is the view model and whose ProgressProperty is bound to "DownloadProgress". A cancel button follows. The label, bar and button are then added to the `oPopupObj` grid, all at cell 0,0. The label's name, `cb`, reads like a checkbox or a callback. `xbindingBar` hints at x:Bind, which this code does not use. Both names mislead readers. This is one piece of a wider naming cleanup that also fixes `selectedITem`, `hej` and single-letter locals elsewhere.

I am renaming them to `titleLabel` and `progressBar`. This is a rename only, so the binding path, margins and grid positions stay as they are. Both are method locals, so nothing outside this method refers to them. I will leave `oPopupObj` and `btnCancel` for now. The binding is keyed by the string "DownloadProgress" and not by the local's name, so it is unaffected. No new test is needed beyond confirming that the project builds and the popup's progress still updates during a download.